In the SQLite access code, two blocks that read nullable integer columns from a result set each assign every value with an explicit cast to int?. That is columns 4, 6, 11, 12, 13 and 14 in both places. The casts add noise and draw analyzer warnings about redundant casts. I want these assignments to read cleanly, with no change in behaviour. A null column must still leave its variable untouched, and a present value must still end up in the same variable as before.

Right now both read loops check each column with rs.IsDBNull and, when it is not null, assign (int?)rs.GetInt32(n) to a nullable local: noIconSpecified, fileVersion, majVersion, minVersion, useThisMinVersion and alphaVersion. Going by the casts, these locals are probably declared as int?. GetInt32 returns a plain int, and C# converts int to int? implicitly, so the explicit cast does nothing at runtime. It is only clutter, and probably a leftover from when these were written as conditional expressions, where the cast was needed for type inference.

I will drop the cast and keep the IsDBNull guard. I thought about folding each pair into a ternary like rs.IsDBNull(n) ? (int?)null : rs.GetInt32(n). That would bring the cast right back and would change the meaning if a local starts with a non-null value, because a null column would then overwrite it. Keeping the if-guard keeps the current rule: a null column leaves the variable as it was. A shared helper for the reads is tempting, since the two blocks repeat the same six reads. That is a bigger refactor, though, and I want this to stay a pure cleanup.

The one thing to confirm is that every target really is int? and none is long? or object, where removing the cast could change the type that gets stored. Nothing else has to change. A test that reads a row with some of these columns null and some filled is enough: null columns should still give null and filled ones their integer. Both code paths need checking, since the blocks are copies.